The COM event interop for the quarantine events gives its callback parameters the names a, b and c. Anyone writing a handler for QuarantineStateChangeCB cannot tell from the signature or IntelliSense which value is the quarantined item's identifier, which is the action, and which is the cleaner result. The parameters should have descriptive names, and callers should keep working as before.

In the quarantine events file, both the QuarantineStateChangeCB method on the source interface and the _ISBQuarantineEvents_QuarantineStateChangeCBEventHandler delegate take (string a, SBQuarantine_ActionEnum b, SBQuarantine_CleanerEnum c). The types already show what two of them are. The string is the quarantined item's identifier, which the doc comment "A quarantined item has changed" suggests. I'll rename the three to quarantineId, action and cleanerResult in both places so they match. I'm keeping the DispId, the BStr marshalling, the parameter order and the types exactly as they are. COM dispatch binds by DispId and position, not by name, so the event contract doesn't change. The only thing callers could notice is C# named arguments, which would now need the new names.

The sink helper that implements QuarantineStateChangeCB and forwards to m_QuarantineStateChangeCBDelegate should use the same names so it reads the same way. It still drops the notification silently when no delegate is attached. The email and threat definitions events have the same placeholder names and need the same cleanup, again with signatures otherwise unchanged. A test should check that a raised event still reaches a subscribed handler with the values in the same order.